When a pack download fails, for example because the proxy cannot be reached, the game still treats the pack as downloading and tries to process the missing data. A second tap does not start a new download, and the pack is left stuck. A failed or cancelled download should leave the pack free to download again and should not be reported as downloaded.

Today the Completed handler in GS runs the decompression path no matter how the download ended. When the WebClient reports an error or a cancellation, there is no usable data. The pack number also stays in DownloadingPackages, so the next tap on that pack probably sees it as in progress and never starts a new thread. I will check e.Error and e.Cancelled at the top of Completed. On either, I remove packNo from DownloadingPackages, reset downloadData to 0 and return before any decompression. I prefer this to wrapping the decompression in a try/catch, because the event args already say the download failed, and a catch would still run half the success path.

For the test, I first play online once through the working proxy. Then I point HttpProxy at a loopback port that was just bound and released, so connections are refused. I swipe to the pack and tap Pack9 twice. "Starting Thread" must appear twice, proving the pack was freed after the first failure. "successfully downloaded" must never appear, and PlayerPrefs must still hold ">8,false<".